The proxy and connectivity code in the MelleVan shared API has small leftovers that compiler and analyzer warnings flag. These are a stray double semicolon and response variables that are assigned and never read. The wanted result is the same behaviour with those leftovers gone. Together with a few similar tidy-ups in other files, this keeps the build output clean, so real warnings stand out.

In the proxy selection branch, the https entry is picked and then "https=" is stripped with a Replace call that ends in an extra empty statement. The existing comment already says a missing entry makes selproxy null, Replace throws, and the catch logs and returns null. Removing the second semicolon leaves that flow as it is. In the system-proxy strategy loop and in the explicit ClientHandler path, the result of GetAsync on Settings.wsdl_url goes through EnsureSuccessStatusCode and is stored in responsep and response. Neither is used, because the method just returns "OK".

I drop the assignments and keep the awaited call as an expression statement. EnsureSuccessStatusCode still runs, so a non-success status still throws into the same catch handling. Discarding with an underscore would also work, but the plain call is enough. I am not adding disposal of the response here, since that would change behaviour. The other edits in this tidy-up, such as renaming loggeR and dropping a redundant ToString and a redundant ternary, are cosmetic too. No new test is needed beyond checking that the connectivity check still returns "OK" on success and still falls through on an error status.